The game code checks for rank mode by comparing the current game mode against a bare 3, and the same kind of bare number shows up for other modes elsewhere. Readers cannot tell what the number means, and a renumbered mode would silently break rank saves. I want the hexa map save, load and reset paths to name the rank mode explicitly, with behaviour unchanged.

Today HexaMapData compares States._GAME_MODE against the bare value 3 in five places. The first branches on whether a rank save exists (_IS_SAVED_RANK_MODE == 0). The second sets that flag to 0 when the data is saved. The third writes the board and next-hexa strings to the "SaveDataBaseRank" and "SaveDataNextRank" PlayerPrefs keys. The fourth picks the rank keys ("SaveDataBaseRank", "SaveDataBaseStackRank") when loading. The last sets _IS_SAVED_RANK_MODE to 1 when the loaded string is empty or does not split into 4 parts. Every else branch is the tour-mode path. The problem is readability and fragility, not wrong behaviour. The same comparison appears in FirebaseManager, AgeSpriteManager and AudioManager, which now use States.MODE_RANK, and the achievement check uses States.MODE_NORMAR.

I replace each comparison one-for-one with a named rank-mode constant. I am not folding them into an IsRankMode helper or a switch, because I want a mechanical edit with no change in control flow. In this file I write StatesAges.MODE_RANK, while the other files use States.MODE_RANK. I still need to confirm that StatesAges actually exposes MODE_RANK and that it equals 3, the same value as States.MODE_RANK. If it differs, rank saves would quietly go to the tour keys. A test should set the mode to rank, save and reload, and check that the rank PlayerPrefs keys are written and read and that _IS_SAVED_RANK_MODE toggles as before. It should also confirm that tour mode still uses its own keys.